Several animation and helper classes use placeholder local names such as `aveZ`, `to1`, `temp`, `script2` and `clacLenthP`. These hide what each value means and make the interpolation math hard to review. Rename them to say what they hold, with behaviour left exactly as it is.

In the vector case of `ShaderAnimation`, the code lerps x and y linearly between `fromV` and `toV`. The z component is handled differently. It linearly interpolates the reciprocals of the two z values and then takes the reciprocal again. The existing comment already notes that a z of 0 divides by zero. The local `aveZ` is not an average of z at all; it is the interpolated inverse z. `to1` is just the lerped vector. I'll call them `inverseZ` and `lerped`, so the reciprocal step reads correctly at a glance.

I could fold the expressions inline, but the named intermediate makes the inverse-space interpolation easier to follow, so a rename is enough. The same cleanup goes through the sibling classes: the Bezier step variables, the slope angle in `FantasyLineAnimation`, the scale factors and fade progress in `ScreenMask`, and the component locals in `PopupAnim`. `new Vector3(1,1,1)` becomes `Vector3.one`. Nothing numeric should change, so any existing tweens and path lengths should come out the same before and after.